Several test methods in LevelTests start with a job number, such as Job6_ and Job7_. Other test classes and host comments have the same numbering. These numbers mean nothing to a reader and will go stale when tests are reordered or added. The test names should describe only the behaviour they check.

Today the two tests in this class are called Job6_PlayLevel_FeedsTheAnimal_StoresProgress_NextOpensWorldMap and Job7_SupplyBoxClue_HandShowsTheLines_TraceTutorialPlays_HelpReloadUsesABox. The rest of each name already says what the test covers: playing the level, feeding the animal, storing progress, the supply box flow. The Job prefix is just a sequence index carried over from some list, and that index spans files. WorldModalTests continues it with Job5 and Job8 through Job14, and the example host comments number sections 18 to 24. I'm dropping the prefix rather than renumbering, because any scheme I pick will drift again.

Only the method names change. The bodies and the [Fact] attributes stay as they are. I'll make the same cut in WorldModalTests and strip the numbers from the host comments so nothing still points to the old scheme. I should probably grep for any filter or script that selects tests by the old names. The tests should still be discovered and pass unchanged under the new names.